When a user edits the away (or home) location, goes on to the provider screen, then presses Back and later declines to keep the changes, the location is not put back to what it was before editing. Declining should always restore the values from when the location screen was first opened.

Right now Initialize in the location control snapshots Detail's ZIP, service type, selected service ID and provider list into the Saved fields every time it runs. Back from the provider screen also calls Initialize, so the snapshot is retaken from the already-edited Detail. The original values are overwritten, and answering No later restores the edited state instead of the original one. The fix is to skip the snapshot when the screen is coming back from provider selection. I can tell that case from the parent MainForm's ViewMode. While Initialize runs, it still names the screen being left, so SelectHomeProvider or SelectAwayProvider means the call came from Back. I prefer this to adding a flag that callers must set, because no caller has to change.

Initialize now casts this.Parent to MainForm, so the control must be hosted in one. The existing unit test that builds a LocationControl on its own needs a MainForm that contains the control. The flow test should pin down the new case: edit the ZIP and service type, press Next, press Back, press Next again, answer No, and check that the away location holds its original values.